Two hero tests that check the Jade Necklace compound recipe against bag contents load the bag by hand after entering town. That extra step can hide whether the normal town flow supplies bag data to the hero panel. These tests should use only the ordinary flow.

Both tests call play.EnterTown(), then LoadBag(play), then open hero 4200001 with OpenHero. They then read the compound recipe for equipment "3100006", whose materials the first test expects to find in the bag. The second test changes the GetBagList.json reply so that bag slot "12" has an item_count of 1. The explicit LoadBag is probably left over from before entering town fetched the bag on its own. If so, it is now redundant. It may also issue a second bag request, which matters because the class derives from RequestLog. Worse, it would let the test pass even if the real flow stopped loading the bag.

I am dropping the LoadBag call from both tests and leaving the rest of each body as it is. I still need to confirm that EnterTown or OpenHero really does request GetBagList. The override in the second test also has to apply to that request, so the low item count still reaches the recipe check. After this, the tests should show that the hero panel sees the bag contents from the normal flow alone, including the reduced count.